When a registered device signs in and the sign-in answer names another account, the game never offers the account choice. The success handler ignores the answer, so the conflicting account goes unrecorded. Players who should pick between their two accounts silently keep the current one.

Today the success callback passed to ZenvaLorController.Login drops msg and calls OnRecvNELogin straight away. Nothing keeps the login answer or the conflicting account ID, so the later step that decides whether to show account selection has no conflicted ID to act on. It should call getChoiceUser with that ID as Choice_uuid. I will store msg in NELoginResult. Then I parse it as JSON, take the "userinfo" hashtable, read "conflictid" with ZenvaLorSDK.Util.SafeParseString, and assign the result to both NEIDConflicted and PmangPlusIDConflicted, since the account choice probably reads one or the other. I do this before OnRecvNELogin so the flow sees the values. A missing userinfo would pass a null table to SafeParseString, which still needs a look. A missing conflictid is probably handled by SafeParseString.

Other pieces have to move with this. Choosing the second account has to reset the API state before the splash reruns, and settings must be initialised before moving to Splash. The server error codes that open a quit or force-update popup should report the error as handled. A test should start a registered device whose sign-in names "other-device" and expect the SelectAccount scene. It should check that getChoiceUser and changeUser carry that ID, and that choosing account two ends in OutGame as guest2002.